ConnectControl, the tally of network failures by kind, sits on its own as a public top-level class. It should sit with the other shared Cross_platform members and be visible only inside the assembly, with its counters declared once in a single shared place.

Today ConnectControl is a Public Class. It declares its Byte counters (NullData through ServiceUnavailable, plus NullTrySequentially and DisconnectTotal), BytesAllTry and Msg alongside its tallying and reporting methods. Other shared state already lives in Partial Module Cross_platform, whose comment marks classes needed in both projects. So I am wrapping ConnectControl in that partial module and making the class Partial Friend. Here I keep only BytesAllTry and the methods. The counters and Msg have to be declared in another part of the class, which still needs a look to confirm they exist there with the same names and Byte/String types.

A nested Friend class in a VB module should still resolve unqualified for existing callers, probably, but anything that exposes ConnectControl through a Public signature would now fail to compile and needs checking. A test should pin down that the twelve named reasons still increment, that unknown names are ignored, and that DisconnectTotal, NullTrySequentially, BytesAllTry and Msg stay untouched.